The UnknownOrMissingVerbFails test finds the installer log by taking the newest matching file by creation time. That is fragile when several logs exist or their timestamps tie. The test should identify the right log file reliably and still prove the error reaches disk while the program runs.

Right now the test calls Program.Main with no arguments. It then searches ProgramData for files matching the GartanexLauncherInstaller_PackageInstaller pattern and picks the last one by CreationTimeUtc. It records that file's length, runs Main with "reinstall", and asserts the file grew. Creation timestamps are coarse and other runs or tests leave matching logs behind, so the file it picks may not be the one the program writes to. The growth check then fails or passes by accident.

I'd rather not guess with ordering. I'll take a snapshot of the matching files, then construct a Logs around a FileLogger with the same name, the way the program does at start. The file that shows up afterwards, found with Except plus Single, is exactly the new one. Single also fails loudly if zero or several files appear. The new file starts empty, so the check becomes length greater than zero after Main("reinstall"). I still need to confirm that Main's error goes to the most recently created logger's file. The test then pins that an unknown verb both returns 1 and writes to disk at once.